The WCF client wrapper in the KBiRcumpBD namespace carries a lot of throwaway local variables. Many methods cast an incoming object to object[] into a temporary that is used exactly once. The constructor path stores the service wrapper in a local only to read its Channel. One parameter check tests for DBNull after already confirming the value is an object[]. This noise makes the methods harder to read and review. I want the code tightened so each call reads directly, with no change to behaviour, signatures, retry handling or error handling.

Right now the class builds its channel by creating a ServiceWrapper for ServiceReference.IKBiRcumpWCF into a local named factory and then assigning factory.Channel to com. The service-calling methods mostly follow one pattern. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast their object argument to object[] into a local, then pass that local straight into the matching com method. EjecutarSQL repeats the cast three times: once in the normal path, and again in both the CommunicationException and the TimeoutException handlers, each of which calls InicializaServer and then retries. In the parameter-normalizing code, the condition is written as Params is object[] && !(Params is DBNull). The second half can never matter, because an object[] is never a DBNull, and DBNull was already replaced by an empty string just above.

None of this is a bug. It is just noise. The job is to remove the one-use temporaries and inline the casts at the call site.

For the constructor, I'll assign com directly from the Channel of the newly created wrapper. The local factory is not used anywhere else in that method, so nothing else depends on it. In ProgramLogin I'll also fold the ret_ declaration into its assignment. In GenerarRMT I'll return the call's result directly instead of going through ret_. The out-parameter locals stay: pStArrDataOUT, pDataOUT_ and p_data_out. They are declared as object[], while the method parameters they feed are assigned afterwards, so I'm keeping that two-step flow rather than trying to pass the outer parameters as out arguments directly.

I considered pulling the repeated EjecutarSQL retry body into a helper. That would change the structure more than this cleanup warrants, so I'm leaving the three copies, each with the inlined cast.

On edge cases: the explicit cast still happens at the same point, right before the service call and inside the same try block. A non-array argument still throws InvalidCastException from the same place and is caught by whatever handlers already wrap it. Evaluation order doesn't change, because the cast was the first thing computed before the call anyway. Simplifying the Params condition cannot change which branch runs, since the dropped clause was always true whenever the first one was. Inside the retry handlers, the cast still runs after InicializaServer, as it did before. That ordering is unchanged, and the cast has no side effects anyway.

Nothing outside these methods needs to change, because the public signatures stay the same. A test, probably against a stub of IKBiRcumpWCF, should confirm that each method forwards the same array instance it received. It should also check that EjecutarSQL still reinitializes and retries once on CommunicationException and on TimeoutException, returning the retried result and out values. Finally, it should check that DBNull, object[] and scalar Params inputs still produce the same oParam contents as before.